The online tests still accept two behaviours that should be caught. When the leaderboards open, the rows of all three boards are up together, six in all for two players, when only the open tab's board should be up. The coin store's login link has no check that a player who is already logged in cannot reach it. The tests should require that each leaderboard tab shows only its own board, with one row per player, and that a logged-in player cannot tap the store's login link. Otherwise these regressions go unnoticed.

Today the leaderboard test opens the modal, takes one `game.Show()` snapshot and expects the most-points, best-word and total-words rows for Ann / Lee all in that one snapshot. It then counts six `LeaderboardListItem` objects, which is two players on each of three boards. That count only holds if the rows of the tabs that are not open are still active. `FindObjectsOfType` returns active objects only, so this test approves exactly the behaviour I want to forbid. I will keep the first snapshot for the points board and for the absence of "Loading scores". Then I will switch tabs with `LeaderboardsModal.OpenBestWord` and `LeaderboardsModal.OpenTotalWords`, check each board in its own snapshot, and expect two rows. On the total-words tab I will also assert that the best-word string is missing. That string is the word followed by " / (" and the score, so it should not turn up there by chance. The check that each row holds a `Character` owl stays.

For the store, the login link should work only for guests. A bare method call would prove nothing, because the harness allows a `call` only as a tap on a mapped button. So `Commands` needs `FreeCoinsList.GoToLogin` mapped to `connectFacebookButton`. Once that mapping exists, the logged-in test opens the coin store from `LevelSelectScreen`, waits, calls `GoToLogin`, and expects the log to say the call was refused because the button is hidden or not interactable. I will match that message text exactly.

The guest side needs its own check, or a button that is always hidden would pass too. The store tests should open the coins from `StoreModal` as a guest, call `GoToLogin`, and land on `LoginScreen`. Both tests use the same mapping, so one fails if the link shows for the wrong player or is missing for a guest.